The test helper that reads values from `show` output returns every component of a field for each line. Yet almost every test wants one axis over time, such as the x scale, the y position or the z position. So the menu tests and the game tests each define their own small wrapper that picks one axis. I want that duplication gone. Tests should be able to ask Host directly for the series of one number per `show` line, with the first axis used when none is given.

Right now Host.Values matches each line that starts with the object name and captures the run of numbers after field=. It splits that run on ", " and returns a float[][], one array per line. The menu test wraps it in a local Track function that selects v[axis]. GameTests has a static Track helper that does the same thing. Both wrappers exist because nobody uses the full vectors. The only other caller is the pause test, and it just counts lines with Values(...).Length.

I'll replace Values with Host.Track(output, name, field, int axis = 0), which returns a float[]. It parses only the component at axis. The default of 0 covers the scale and angle cases, which can drop the explicit 0. I'm choosing this over keeping Values and adding Track beside it, because a second API would have no callers. The regex stays as it is, so the matching behaviour doesn't change.

One edge case: a scalar field like angle has no comma. The split gives one element and axis 0 still works. If a test asks for an axis a field doesn't have, Split(", ")[axis] will throw an IndexOutOfRangeException, which is acceptable in a test helper. The pause test's length check should work the same on Track, since both return one entry per matched line. After this, I'll remove the menu test's local Track and the GameTests Track, and update every call site. The existing assertions already pin down the values, so the tests are the check that nothing shifted.